When a member's e-mail address contains a plus sign (for example a tagged address like name+tag@…), the activation and password-reset e-mails do not carry the address through intact. The link's query string passes the address raw, and the page that builds the mail reads the plus as a space. Both mails should show the exact address, so tagged addresses work for activation and password reset.

SendMailActivation and SendMailLostPassword each put three values into a query string with string.Format. These are the e-mail address (e), the security code (c) and the display name (n). Only the name goes through HttpUtility.UrlEncode today. The address is inserted as is, and the summary comment even records that choice. In a query string a literal '+' decodes to a space, so "ivy+tag@mail.example" arrives at the e-mail page as "ivy tag@mail.example". Other reserved characters like '&' or '#' would probably cut or corrupt the parameter as well. The fix is to encode the address the same way the name is already encoded, in both methods. The security code stays unencoded. The comment will say it is digits only, and I should confirm that against the code generator. The doc comments on both methods need updating.

The tests should cover both paths. One member with a "+tag" address is not activated, so requesting a security code sends the activation mail. Another is activated, so the same request sends the password-reset mail. For each, the rendered mail should contain the exact address, plus included. The NewMember helper needs to accept an address tag and an activation flag to set this up.